The login, logout and activity-update code in this class uses local variable names that misdescribe what they hold. The value from GetUserName is called a "tag". The audit-trail entries label their text in a way that does not line up with the slots they fill in the log call. The server's activity reply is called "not used" even though it is merged into the login XML. Anyone reading or debugging the audit and session code is misled. I want the names to say what the values are, with no change in behaviour.

The login routine reads the required fields from tempInfo into locals, checks that none of them is empty, passes them to m_ECMInterface.Login, and on success writes them back with the setters. One of these locals is called userTag, but it comes from GetUserName, goes into SetUserName, and is passed where Login expects the user name. Its name suggests some other identifier. It should be userName, to match domainName, servername and password next to it.

The audit-trail entries have a worse problem. The login path and both logout paths build an ActivityLog entry from locals called message, description, logobjectname and logobjectguid. Each goes to AddEntry in the first, second, fifth and sixth position. The text "User has logged in." or "User has logged out." sits in a variable called message, and "System generated entry." sits in one called description. Reading the call, it looks as if the descriptive sentence is the message and the boilerplate is the description. The slots AddEntry actually takes are probably a description, then a reason, then after the activity type and machine name an application and an object ID. I still need to check that against the ActivityLog.AddEntry signature. If that holds, I rename the locals to description, reason, application and objectID. The values and their order in the call stay the same, so the logged entries do not change. Only the reading becomes honest.

The third spot is the activity update. The code declares logxml_notused, fills it through the out parameter of ecm.UpdateActivity, and then passes it to loginObj.SetActivityTime as the server reply to merge into logxml. The "notused" name is plainly wrong, because that string is the input to the merge that decides whether the stored login info is replaced. Calling it serverXML says where it comes from and what it is for.

I am renaming only, not restructuring. I could pull the three nearly identical audit-trail blocks into a helper, since the two logout blocks differ only in their indentation and their surroundings. That would change the shape of error-prone session code for no gain in behaviour, so I am leaving it for now. I am also leaving the failure condition alone. Treating a false return or a non-zero errco as failure stays exactly as it is. The same cleanup is happening elsewhere in the project, with misleading locals in the role, path-lookup and string-split code being renamed, so this fits that effort and is not a local one-off.

The edge cases are all about correctness of the rename. Each renamed local is declared inside its own block, so reusing the name description in the login block and in each logout block does not clash. I have to make sure the new names do not shadow a field or parameter in scope in those methods, especially application and objectID, which are generic. Every use of userTag has to change together: the empty check, the Login argument and the SetUserName write-back. A missed one would not compile, which is a useful guard.

For tests, behaviour should be identical, so the existing login, logout and activity-update tests should pass unchanged. The audit-trail test worth pinning down checks that a login entry records "User has logged in." in the description field and "System generated entry." in the reason field. A logout entry should do the same with "User has logged out.". That confirms the argument order was kept. A test for the activity update should check that the server's reply still reaches SetActivityTime and updates the stored login XML.